In the action editor, commands, conditions and actions cannot be rearranged by dragging them inside the action tree. Moving a command from the pass branch to the fail branch, or reordering it, means copying, pasting and deleting by hand. Command types listed in the command picker also cannot be dragged into the tree. A stray hook on the actions list can even start a tree drag while the mouse is over that list. Dragging an item within the tree should move it, both in the game data and in the tree. Dragging a command type onto a command in the tree should insert a new command of that type there.

Today tvActionsConditions only accepts drops. Its DragEnter and DragDrop handlers insert whatever the clipboard holds at the drop target. Nothing on the tree starts a drag. The one handler that does, lstCommandChoices_MouseMove, calls DoDragDrop with the string table marker 12479 whenever the tree has a selected node. But it is wired to listBox1's MouseMove, next to lvActions_MouseMove. So the drag source sits on the wrong control, and the dragged item is never put on the clipboard. I want to take that hook off listBox1 and attach it to the tree's MouseMove instead. I also need MouseDown and MouseUp handlers on the tree. MouseDown arms the drag through bLoading, which lstCommandChoices_MouseMove probably checks, and only on a left press over a node whose Tag is set, so branch header nodes are not draggable. MouseUp disarms it.

I don't want to write new code that moves data between lists. I'd rather reuse the paths that already work. When the drag starts, CopyDragged runs the existing Copy entries through mnuActionAdd_Click ("CopyCommand", "CopyCondition" or "CopyAction"), so the existing drop code inserts a copy. A second DragDrop handler, registered after the existing one so it runs afterwards, then removes the original using removeCommand or DelSomething. I can't easily ask the drop handler whether it accepted the drop, so I compare the tree's total node count with the count taken when the drag began. If the tree grew, the drop succeeded and the move completes. If the drop was refused, both the original and the tree stay as they were.

There are edge cases. The remembered node may have left the tree by the time of the drop, so I check that tn.TreeView is still set. A drag started from tvCommands must never delete anything, so its ItemDrag handler clears tnDragged. That handler builds a new Command of the dragged CommandType, puts it on the clipboard under CommandFormat.Name, and starts the drag with the same marker so the existing drop code accepts it. Dropping a node onto itself or onto one of its own children probably still needs a look, because the count check alone does not rule that out.

The test should drag a pass command onto a fail command by raising OnMouseDown, calling CopyDragged, and raising OnDragDrop. It should check that PassCommands ends up empty and that the moved command sits before the existing one in FailCommands. It should also check that the tree's pass and fail branch nodes match the data, with the original fail command kept as the same instance.